The instructions-page code in game_data builds the localization key in a local called `stt`. That name doesn't say what it holds, so the code is harder to read and maintain. Give it a descriptive name, with no change in which string is shown.

When the instructions menu opens, this code hides the tap box. It builds a lookup key from "str_i_page" and instructions_page plus one, then passes that key to get_string to fill the text_box TextMesh. The comment above explains that page 0 reads "str_i_page1". The variable holding the key is named `stt`, which reveals nothing. The same kind of cleanup is going on in localized_text and canvas_button, where names like `feeda`, `ff` and `data1` become meaningful ones.

I'm renaming the local to `page_key` because it names what the value is: the key for the current page. The variable is used in just two places, the assignment and the get_string call, so both need to change together. Everything else stays as it is, including the key format, the off-by-one mapping and the tap-text lookup. A check only needs to confirm that page 0 still shows the "str_i_page1" string.